The query filters grid in the alarm grid property control can throw a NullReferenceException while painting rows when it has no GridControl attached. Painting should work without an attached grid control, and the current Default-filter and Favorites behaviour should stay the same.

In the row-paint handler, two checks read GridControl.DesignTimeMode. The first check disables the Default filter's edit button. It dereferences GridControl with no null check at all. The second check auto-selects the Favorites filter. It does test GridControl != null, but only after it has already read GridControl.DesignTimeMode. That ordering makes the null test useless, because the property access throws first. So whenever the control paints before a grid control is assigned, or without one, both branches can fault.

The fix is to put GridControl != null first in both conditions, so short-circuit evaluation protects the DesignTimeMode read. I'm reordering rather than wrapping the whole handler in an early return, because the rest of the paint logic should still run when GridControl is null. When it is null, both branches are skipped. That means the Default edit button stays enabled and no Favorites auto-selection happens, which matches the design-time behaviour. A test should paint rows with GridControl null, including a row named "Default" and a non-empty m_currentfilter, and check that no exception is raised.